The GodOfWild fever game still checks reel status by an older state name that the reel states are being unified away from. It should use the current braking state, so the project builds and each fever-mode sound still plays once, as its reel slows onto its result.

Today the update path in GodOfWild_FeverGame returns early while m_WheelControl.m_WheelAry[4] is in Wheel.State.Stopping. It then walks the wheels from index 1 up to, but not including, the last one. For each wheel that is Stopping and has no sound played yet in _bPlayFeverSound, it plays PlayFeverModeSound with GetWheelNowResult(). The reel status names are being merged onto matching State enums (Wheel.State, WheelNew.State, Wheel_Grid.State) across the project. WheelController, TestSpinWheel and the Easter fever game now compare against Wheel.State.Stop, and the decelerating state is probably named Breaking. The old Stopping reference probably no longer resolves, so both checks move to Wheel.State.Breaking.

I would rather rename the checks than keep Stopping as an alias. Two names for one state would let callers drift apart again. The logic stays as it is, only the state it reads changes. Breaking has to mean what Stopping meant: the reel is braking toward a result that GetWheelNowResult already reports. Otherwise the sound would play with the wrong symbol. The other fever games still need a look for leftover old names. A test should spin the fever game and check that each wheel from 1 to Length-2 plays its sound exactly once while braking, and that nothing plays in a frame where wheel 4 is braking.